Our delete and save services return their (success, message id) results under different element names depending on the class: Success/FailureMessageId, IsSuccess, Reason, FailureReason. What callers see depends on whether they hold the class or its interface. The names should be set once, on the service contracts, so every caller sees the same ones.

Today DeleteRiskIndicator and DeleteRiskIndicatorAsync name their tuple elements Success and FailureMessageId on the class itself. Sibling services each use their own names: IsSuccess/FailureMessageId in the patient screening and status services, Success/Reason for predefined comments, Success/FailureReason for system configuration. Meanwhile the facility contracts are moving to Success/ErrorMessageId. Tuple element names are only compile-time metadata, so the mismatch never changes behaviour. It does mean the names a caller gets depend on the static type they hold, and each implementation can drift away from its interface. I want the interface to be the single place that owns the names. So I am stripping the names from the implementation signatures and leaving the contract to declare them, rather than renaming every class to match.

The return values themselves stay the same, and so does the empty-id rejection at the top of both methods. I still need to look at the risk indicator contract, which probably should carry names matching the facility ones. I also need to search for any code that calls the concrete class directly and reads .Success or .FailureMessageId, because that code will stop compiling and must switch to the interface names or use deconstruction. A test should resolve the service through its interface and assert the named elements on both a successful delete and a failed one.